A StatusBox can show its remove icon even when it is read-only. This happens when its RemoveCommand is assigned or changed after IsReadOnly is set. A read-only box should never show itself as removable, whatever order the properties are set in.

Today RemoveCommandChanged sets IsRemovable to whether the new value is an ICommand and nothing else. IsReadOnlyChanged overwrites IsRemovable from the read-only flag, and its own comment admits that whichever of the two properties changed last wins. In XAML or in binding updates, the order is often outside the user's control. So when the command arrives after IsReadOnly=true, the read-only box turns removable. The fix is to also check !box.IsReadOnly when the command changes, so a read-only box stays non-removable. The comment on IsReadOnlyChanged needs rewording to match.

I am leaving IsReadOnlyChanged itself alone. The comment there says IsRemovable is overwritten "from the read-only flag alone", so when a box becomes editable again it probably does not look at RemoveCommand. That needs a look before I rely on it. Both handlers still write a local value, so any binding on IsRemovable is still replaced, as before. A test should set IsReadOnly to true and then assign RemoveCommand, and expect IsRemovable to be false. It should also assign a command with IsReadOnly false and expect true, and set RemoveCommand to null and expect false.